The quad sprite looks fully opaque at every score, so it gives no visual sign of progress. Its glow also darkens the sprite instead of brightening it. Opacity should fade in from dim at a score of 0 to full at the maximum, and the glow should appear bright.

Right now `opacity` holds a byte-style value from 100 to 255, and the draw call uses it as `Color.White * opacity`. The color-times-float operator expects a factor between 0 and 1, so any value of 100 or more saturates and the sprite always draws fully opaque. The glow pass is tinted with `Color.Black * glowOpacity`, which adds darkness rather than light. I could divide at draw time, but the stored saber in the controlled-sprite code also pulses this same `opacity` field. So I'll store it as a 0–1 float and let the draw call use it as is. That means `opacity` has to be declared as a float, and I still need to check that declaration. The saber pulse moves to steps of 0.04 between 0.78 and 0.98, close to the old 200–250 range.

A test should check that a score of 0 gives about 0.39 and that `MaxScore` (100) gives exactly 1.0. Score is clamped above, but I still need to check what the byte cast does with a negative Score.